The PJL parsing code in this file uses unclear local and parameter names such as `org`, `befVal`, `exconverted` and `bb`. They say little about what they hold, and `befVal` reads as "before value" even where it ends up as the final stored value. This makes the quote-stripping and error-history logic harder to follow and review. I want these names to describe their contents, with the comments that mention them kept in step. Parsing results, the public `AnalysisBrBelriRo` entry point's positional use, and the hex conversion output must all behave exactly as before.

Today `ConvertPjltags` takes the raw PJL reply as `org`. It splits the reply on `PjlUtil.DelimiterChars`, dropping empty entries. For each `key=value` row whose key is a defined `MrTag`, it copies the value into `befVal`, strips one pair of surrounding quotes when present, and stores the result. Afterwards, when `hexString` is supplied, only `ERRORHISTORYUSER` is overwritten from that source. `AnalysisBrBelriRo` forwards `org` unchanged. In its `ERRORHISTORYUSER` case it again names the tag value `befVal` before deciding between the paired layout and the plain list. `ConvertHexStringFromDevice` builds a byte array `bb` and decodes it into `exconverted`, which stays null for a null input.

None of this is wrong in behaviour. The problem is only that the names mislead. `org` hides the fact that this is PJL text, as distinct from the hex string sitting beside it. `befVal` suggests a pre-processing snapshot, but it is the value that actually gets stored or analysed. `exconverted` and `bb` are opaque. I am renaming `org` to `pjlText`, both `befVal`s to `value`, `exconverted` to `converted`, and `bb` to `bytes`. I will also update the XML `param` docs and the two inline comments that say "read from org", so the documentation does not point at a name that no longer exists.

I am keeping this a rename only. The code invites more: the `Split(',')` chain in the error-history case is computed twice, and the quote check could use `StartsWith`/`EndsWith`. Folding those in would mix a behavioural risk into what should be a zero-risk readability change, so they can wait. I also leave the different quote handling of the two sources alone. The org pass removes one pair of quotes; the hex pass uses `Trim('"')`, which removes every leading and trailing quote. That difference is documented, and changing it is a separate decision.

The rename has a few spots to check. `value` is an ordinary identifier outside property setters, but two places need a look. Inside the `AnalysisBrBelriRo` switch all case sections share one scope, so no other case, and no enclosing local in that method, can already declare `value`. The same goes for any `value` in `ConvertPjltags` beyond the one in the foreach body. If the compiler reports a clash, I will pick a more specific name such as `historyValue` rather than reshape the code.

`AnalysisBrBelriRo` is public, so renaming its parameter is source-breaking for any caller that passes it as a named argument, `org: ...`. Positional callers and the defaulted `hexString` are unaffected, and the binary signature does not change. I need to search the solution for `org:` at call sites of this method and update them. `ConvertPjltags` is private, so only its single caller here matters.

Because behaviour must not move, the existing tests should pass untouched. A few pins are still worth having. A quoted value loses exactly one pair of quotes while inner quotes stay. An unquoted or half-quoted value is stored verbatim. A later line with the same key wins. With `hexString`, only `ERRORHISTORYUSER` is replaced, and all its surrounding quotes are trimmed. A history of exactly ten "0" fields leaves `ErrorHistoryCount` at `int.MinValue`. `ConvertHexStringFromDevice(null)` returns null. A test that calls `AnalysisBrBelriRo` with the named argument `pjlText:` would also confirm the new public name compiles as intended.